OperacaoCfop no longer builds cleanly now that domain enums live under the shared enums namespace. Its unqualified `Categoria` parameter in the constructor and category setter probably collides with or misses the intended enum. Callers need to pass the operation category enum unambiguously.

Today the OperacaoCfop constructor and SetOpc_categoria take a parameter typed as plain `Categoria`. Inside the MelbeTro.Domain.Entities namespace that name probably resolves to something other than the category enum, likely an entity of the same name, or it no longer resolves at all. Enums across the domain are being gathered under MelbeTro.Domain.Enuns. Qualifying the type as `Enuns.Categoria` in both signatures pins down the enum. A using directive at the top of the file could clash with an entity type named Categoria, so I prefer the qualification, which also keeps the constructor and setter in step.

The body of the setter stays as it is. Guard.ValidarValoresEntre still checks that Convert.ToInt32 of the value lies between 1 and 5, and opc_categoria still stores that integer. Any callers that pass a `Categoria` value need a look, to confirm they build against the same enum. A test should construct an OperacaoCfop with a valid category and check that the stored integer matches. It should also check that a value outside 1 to 5 still raises the guard message.